When a menu item with a rotation material flips, the end of the flip restores the faces the item had at startup instead of the faces it had just before the flip. So after tapping the main menu sound button, it can go back to its old on/off face, and the button then shows the wrong sound state. The flip should end on the state the click just set.

In MenuItemRotateOnClick, the front and back materials are cached once during setup into _frontMaterialInitial and _backMaterialInitial. While the item turns, RotationMaterial replaces them. On the tick where _isRotate goes false, those cached materials are put back. A sound button changes its material when clicked, but the restore at the end of the flip puts back the face from startup. I am keeping the startup caching and adding a refresh of the cache right before RotationMaterial is applied, only when the current material is not already RotationMaterial. That way a face already set to RotationMaterial is never cached as the face to restore.

The current test clicks MainMenu_Sound and checks for Button_SoundOff_Material, but it may never take the RotationMaterial path. I will give that button a rotation material from GameObjectsCache before the click, then check that after the wait it shows the off material and that the Kick sound plays.